The storage handler's filter-value lookup no longer compiles. It still refers to HistoricalLogEntryColumns members such as EventCategory, Time, Node and Storage, but the enum now uses different names. Filtering on category, timestamp, machine and storage handler has to work again.

The switch on exeWhereClause.Field maps each HistoricalLogEntryColumns value to the matching piece of the log entry. The category maps to the category definition's FullName, the time to Timestamp, the node to Machine, and the storage to storage.StorageHandlerName. Any unlisted column falls to the default branch, and the comment there says filtering then throws instead of skipping. The column enum now names these members CategoryFullName, Timestamp, Machine and StorageHandlerName, so the old case labels no longer resolve. EventName and User keep their names.

I'll rename the case labels and leave what each branch returns unchanged. Adding aliases to the enum would keep two names for one column, so I won't. I still need to check other switches or filters over HistoricalLogEntryColumns for the old names. A test should check that a where clause on each renamed column returns the right entry value, and that an unlisted column still throws.